Sink validation checks the wrong properties. For a gas, liquid or mass flow rate sink it validates delta-P, a generic flow rate or delta-Po instead of the rate the user chose, and it requires elevation instead of pressure. Invalid sinks pass and valid ones get flagged, so validation should check the specified rate and the sink pressure.

The sink validator builds validationProperties from sink.FlowrateType. A GasFlowRate sink adds DeltaP, a LiquidFlowRate sink adds FlowRate, and anything else adds DeltaPo. Every sink also gets Elevation as a required property. None of these is the value the flow rate type actually refers to. So a missing or out-of-range gas, liquid or mass rate never raises an issue, and issues show up against fields the user never edited. I map each branch to its own rate property: GasFlowRate, LiquidFlowRate, and MassFlowRate in the else branch. I then replace Elevation with Pressure as the always-required property.

I keep the CurrentProperty.Name lambda form so a rename fails at compile time instead of silently matching nothing. The else branch also catches any flow rate type beyond the three, which is worth checking. Rules are looked up by property name, so I still need to confirm that rules exist for these four names. Tests should cover each flow rate type and check that the issue lands on the matching rate property. They should also check that a missing pressure is reported and that elevation is no longer required.